The AI script's Startoffset coroutine reaches the parent's position through a redundant hop, `transform.parent.transform.position`. The same pattern shows up in the inventory and merchant scripts. It should be cleaned up so the code reads plainly, with no change in behaviour.

In Startoffset the coroutine waits, compares the player's x against the parent's x, waits briefly again, and then nudges the parent by 0.025 along x toward the player. Each access goes through `transform.parent.transform.position`. `transform.parent` already returns a Transform, so the extra `.transform` only goes back to the same object. It costs a property call and makes the line noisier. I'll drop it in all four places and keep the comparisons, the waits and the offsets exactly as they are.

The same redundancy sits elsewhere. In Inventory there is `GetChild(y).transform` and `amountObj.gameObject.GetComponent`. In MerchantScript there is `Find(slot).transform` and `costObj.gameObject`, so I'll tidy those in the same pass. I'm not restructuring anything, for example caching the parent Transform in a local variable, because the goal is only to remove the redundancy. Since nothing observable should change, a check should confirm that the parent still moves the same way relative to the player on both sides of the comparison.